When play stops or a level unloads, the ArduinoHandler keeps its serial port open. The next play then cannot open the same port. The port should be released whenever the handler goes away, and a test should check that stopping play leaves the port closed.

Today ArduinoHandler opens arduinoPort when it starts and never closes it. Neither scene teardown nor the end of play releases the port. In the Unity editor, a second press of Play would then find the port still held. The test harness has the same problem: Program runs the engine and simply returns without stopping anything. The natural place to let go of the port is OnDestroy, because Unity calls it both when a level unloads and when play stops. Closing the port in Update when health runs out would be the wrong trigger, since the port is tied to the handler's lifetime, not to game state. arduinoPort may be null if opening it never happened, so the close has to be guarded.

Each copy of ArduinoHandler needs this. Program should call Engine.Stop after Run so that the scene is actually unloaded. In the job test I want to stop the engine after the motor assertions and then check that the handler's arduinoPort is no longer open. That field is private, so the test reads it by reflection.